Saving the mapping images (map, inset, legend, label and text PNGs) fails when running under Mono with MONO_IOMAP, because our paths are built with "\". These image exports need to write their files there just as they do on Windows.

Each image writer in the mapping code ends with bmp.Save(path, Imaging.ImageFormat.Png). The path comes either from Path.Combine or from strings joined with "\". Bitmap.Save with a file name probably hands the string to the native GDI+ layer without going through Mono's managed IO. That would mean MONO_IOMAP never rewrites the separators, so the file cannot be created. A FileStream opened with the same string does go through the managed IO layer and gets mapped. So I want to open the stream myself and save the bitmap into it. I could fix the separators at each call site instead, but paths with "\" are spread widely, and opening a stream keeps the behaviour identical on Windows.

I'll put a small Friend helper, SavePng, in this module so every caller uses one path. The text-image function here and the legend, label, map and inset writers in the other files all need to switch to it. FileMode.Create truncates an existing file, so overwriting keeps working. A test should save under Mono through a folder joined with "\". It should then check that a readable PNG exists, and also that overwriting an existing larger file leaves a valid image.